The console client builds a fresh client from GetClient(MimeFormat.Xml) before each request, because the Accept header can't be changed on an existing one. Every earlier client is simply dropped and never disposed, so the demo leaves connections and handlers open until the process exits. Each client should be released once it is no longer needed, including the last one before the program waits for Enter.

The demo assigns a new client from GetClient each time it changes requests: once for the Authors listing, again before fetching the first author, again before posting to AddBook, and again before reading Books?$top=1. Each assignment overwrites the previous reference, and nothing disposes it. That matches the leak I'm fixing on the service side, where MefConfiguration's ReleaseInstance hands ReleaseExport a fresh Lazy instead of the export GetExports returned, so the container keeps holding released parts. The client ought to clean up after itself in the same way. I'm keeping the reuse workaround described in the comment and only disposing the old client right before each reassignment, plus once after the author-and-book block, before Console.ReadLine.

A using block per request would be tidier, but it would restructure the whole flow and the shared client variable, so I'll leave that for later. Two edge cases matter. When the author lookup comes back empty, the dispose inside that branch is skipped, and the final dispose after the block still covers the current client. Any dispose placed inside the branch must come before the reassignment, or the new client gets disposed instead of the old one. This console code has no test. The service-side fix gets a weak-reference test showing a released instance can be collected.